Two things look wrong in Port Royal. The shipyard and store hover labels are swapped, so each appears over the other's building. Also, after a shipyard repair or a ship purchase, the battle health bar still shows the old damage. Each label should sit just above and left of its own building, and a repaired or new ship should show a full bar at the next battle.

In the colony setup, shipyardSplashBoxX/Y are 545,350 and storeSplashBoxX/Y are 240,415, so each label is drawn at the other building's spot. Hovering the shipyard at 260,460 puts its label by the store. I'll swap the two coordinate pairs and leave cityHall and tavern as they are. The hover test in SeaTests pins this down. It moves to 260,460 and expects the shipyard subinterface sprite at 240,415, then moves to 560,388 and expects the store sprite at 545,350.

The shipyard's repair and buy paths set PlayerShip.Health to maxHealth, but GameInterface.HealthBar is probably not updated from Health. So the bar keeps its damaged length until something resets it. I'll call HealthBar.SetToMax() right after each of those assignments rather than rely on an unclear later refresh.

In TownTests, a helper will sail to the next battle and read the X of Textures/right2. That lets both the repair test and the caravel test assert a full bar, which ends at 366+24+200. NextBattle in SeaTests has to become public for this.